Scheduled tasks that should start when a user logs in, or when a backup happens, are not picked correctly. The event handlers read the wrong field of each trigger to tell what kind of trigger it is. These tasks should run exactly when their trigger kind says.

On a new login, the Events handlers open each task and walk its trigger rows through "FK_Triggers_Tasks". If a trigger matches TaskExec.NewLogin, the task runs once and the loop exits. The backup handler does the same for TaskExec.Backup, but only when the task is TaskType.TaskSpecial. Both comparisons read dr.When. The trigger's kind is kept in the Type column of DSTasks.TriggersRow, and When probably holds timing rather than the kind. So matching against TaskExec values picks the wrong tasks, or none. I could remap values or change the enum, but reading Type is the direct fix, and it leaves the data and the enum alone.

I keep the behaviour around it as it is. Exit For still runs a task only once when several of its triggers fire, and backup triggers on tasks that are not TaskSpecial are still ignored. In the login loop, dr is not typed inline, so I need to check that Type resolves to the TriggersRow property there. Other places that compare When against TaskExec still need a look. Tests should cover four cases. A task with two NewLogin triggers runs once on login. A task whose only trigger is a timed one does not run on login. A backup trigger fires on a TaskSpecial task. The same trigger does nothing on any other task type.